The flight HUD class has picked up some clutter. It keeps its own screen-scale and screen-size helpers that probably duplicate ones on the WT-style HUD it draws alongside, so the two could drift apart in scale. It looks up the missile lock twice per frame through two separate paths. Its GUI-time counter uses an extra field it does not need. A few comments point at code that no longer relates to this class. I want this tidied so there is one source for screen scaling and one lock check. What the player sees, the target chosen and the reported GUI time must all stay exactly the same.

Hud computes its own scale factor S (Screen.height over 768), plus W and H for the screen size. The flight overlay relies on these, for example in `float k = S`. WtHud.Draw runs in the same pass, and it probably has matching helpers. Two copies of the same scale rule invite drift, where one overlay is resized and the other is not. I'll bring WtHud's static members in with a using static directive and delete Hud's own copies, so both overlays scale from one definition. First I have to confirm that WtHud's S, W and H are reachable from Hud and compute the same values. I also need to check that no other imported name clashes with Hud's helpers such as Text, Ring or Project. Hud's own members win over names brought in by using static, so its helpers stay in use, but an ambiguity between two imported names would still need sorting out.

Target choice lives in TargetFor. It returns the live missile lock first, then the live marked bandit, then gm.FindTarget. Further down, the overlay fetches MissileSystem again and repeats the lock test to decide whether to draw LOCK. TargetFor has only this one caller. I could keep the helper and have it also report the lock, but an out parameter for a single caller buys little. I'll inline the choice instead: fetch MissileSystem once, compute a `locked` flag, and pick the target with the same priority order. The LOCK text then reads that flag. `ms` stays in scope for the missile-name line that follows, and that line keeps its own null check on ms. Both reads happen in one OnGUI call, so the lock cannot change between the target pick and the label.

The GUI timing keeps a private accumulator, _guiAcc. It is reset when Time.frameCount moves on and copied into GuiMs at the end of each OnGUI call. OnGUI runs several times per frame, once per event. GuiMs already has a private setter, so I can reset and accumulate on the property itself and drop the field. The value at the end of every call is the same as before. The only difference is inside OnGUI, where GuiMs now briefly holds a partial sum. That is probably invisible, because other readers run outside OnGUI, but it is worth a quick check of who reads it. A frame with no OnGUI call still leaves the previous value in place, as it does now.

Some smaller items go along with this. SolveLead's time-of-flight output is never used, so I'll discard it with `out _` instead of naming it t. The class comment mentions TouchPilot, and the AreaHalf comment mentions TrySpawnPoint. Neither reference helps a reader of this class, so I'll state what the code does directly: pointer presses hit-tested with Rect.Contains in GUI coordinates, and the square beyond which the player is leaving the fight.

I'm not changing any drawing calls, colours, layout constants or the targeting priority. Other files that called Hud's S, W or H would break, but those are private, so only this class is affected. I'll still build the project to be sure.

For testing, the build must succeed without ambiguity errors. Then I'll compare flight screens at a couple of resolutions and confirm that marker sizes and text positions match the current build. The target should still prefer the lock over a marked bandit, and a marked bandit over the nearest one. LOCK should appear exactly when a live lock exists, and the missile name should still show when missiles remain. GuiMs should report a per-frame sum similar to today's.